The framing extensions project has piled up `using` directives for namespaces that its files no longer reference. This adds noise, gives a false picture of each file's dependencies, and makes later refactoring and namespace moves harder. Unused imports should go from the mark-sort code and the other affected files. Nothing about behaviour should change.

The mark sort file imports `SortMarkClasses.MultiConfig`, `EltaTo.Utilities.Assemblies` and `EltaTo.Utilities.FileSystemUtils`. Nothing in it seems to use them, so they are probably leftovers from code that was moved or deleted. The same pattern shows up across the project: `Extentions.Command` and `MenuBuilder` in several command classes, `Forms.VM`, `Schedules` and others. The fix is plain deletion. I won't reorganise or sort the remaining directives, because that would bloat the change and hide the intent.

The risk is an import that only looks unused but still resolves an extension method or a type name that another namespace could shadow. For each file I need to confirm it compiles and that no call silently binds to a different overload. A full solution build with no new errors or warnings is the real test here. No runtime behaviour changes, so no new unit tests are needed beyond the existing ones still passing.